The penalty match scene cannot yet be built and played through the test host. It needs the shared match parts, including the tournament database holder and the pause/options panel, so that tests can play a penalty match from the main menu to the result panel.

The scene-building partial class `Scenes` already has private helpers. `Database()` adds the "DBManager" `SimpleSQLManager`. `Options(parent, controller, credits)` builds the options/pause panel and wires `mSceneController`. Every match scene (penalty, free kick, arcade, practice) needs the same pause panels and probably the same database holder. I want a static `Match` class to build those shared parts once and wire them into each controller by field name. Because `Match` is a separate class, it cannot call private members of `Scenes`.

I could copy the two helpers into `Match`, but then the panel wiring would live in two places and drift apart. Instead I make both methods `internal`. That keeps them out of any public surface and leaves their behaviour unchanged. The penalty scene then only adds its two keepers. Tests should play a full match through the host and check the pause/quit path via `OptionsScript.onQuitClicked` back to MainMenuScene. They should also check that the statistics written through the game-ended panel's `dbManager` match the score.